The quote-bill close logic carries dead weight: a one-use flag around the `ValidateQuoteBill` check, and supplier-code and ask-price-code locals in `CloseQuoteBillOperation` that are read from controls but apparently never used. Tidy this so the code reads clearly, builds without unused-variable warnings, and behaves exactly as before.

When `OperationState` is 0, the save path stores the result of `ValidateQuoteBill()` in `bFlag` and tests it on the very next line. Nothing else reads that flag, so the call can sit directly in the `if`. In `CloseQuoteBillOperation`, `SupplierCode` and `AskPriceCode` are filled from `FindControl(...).Text.Trim()`, but the method seems to build its query conditions in the `QueryData` table without them. I'll confirm that no later line reads either variable before I delete them, though the compiler would catch a stray reference anyway.

One behavioural point needs checking. If either control is missing, `FindControl` may return null, and the current code would then throw on `.Text`. Dropping the lookups removes that failure. `FindControl` is probably a plain lookup with no side effects, but I'll verify that too. No other files need changes. A quick regression check should confirm that the close-quote prompt still appears only when `ValidateQuoteBill` returns true, and that closing a quote bill still behaves the same.